Rolling back this migration fails whenever the foreign key from TenantSales.StockBranchId to GymBranches, or the index on that column, does not exist in the database. That leaves the schema stuck partway through the rollback. The Down step should tolerate their absence and finish cleanly.

The Down method removes the foreign key FK_TenantSales_GymBranches_StockBranchId with DropForeignKey and the index IX_TenantSales_StockBranchId with DropIndex, both in the cloud schema. The generated SQL for those has no existence check. In any database where the constraint or index is missing, the statement errors and the rest of the rollback never runs. That could be a partially applied Up, or a database where someone already dropped one of them by hand. The StockBranchId column drop then stays undone, and so do the table drops when it is the foreign key that is missing, since they run after that drop but before the index drop. The migration builder helpers have no if-exists option, so I'm replacing those two calls with raw Sql. For the constraint I use ALTER TABLE … DROP CONSTRAINT IF EXISTS, and for the index DROP INDEX IF EXISTS, quoting the identifiers for PostgreSQL case-sensitivity.

Dropping a column also drops its dependent index and constraint in PostgreSQL, so the order stays the same. The DropTable and DropColumn calls are left alone. A test should roll back against a database missing the foreign key or the index, and check that StockBranchId and the four tenant stock tables end up gone.